Two test classes each carry their own identical private helpers for building an AccountQuery from a filter and a LookupOptions from a body. The copies can drift apart. This test file should reuse the helpers from DirectoryShareTests and keep no duplicate of its own.

This test class defines private static Query(string filter) and Options(string body) helpers. They fill in AccountQuery.Filter and LookupOptions.Body on uninitialised struct locals. DirectoryShareTests has byte-for-byte the same two helpers, also private. Two copies means a change to how these inputs are built, such as a new required field, has to be made twice or the tests diverge quietly.

I'll keep one copy, in DirectoryShareTests, and make both helpers internal so the same test assembly can see them. Here I'll delete the local definitions and add `using static Tests.DirectoryShareTests`, so the existing unqualified calls to Query and Options still resolve and no call site changes. A separate shared helper class would be tidier, but it would mean touching both files more for no real gain. I need to check that nothing else pulled in by the static import clashes with names in this class, like Account. Behaviour doesn't change, so the existing tests should pass as they are.